The child window has three problems. It refuses every close that the user did not start, so closing the MDI parent or exiting the application is blocked while it is open. The Excel 2003 XML export always overwrites one fixed file on drive C, and the user cannot choose a location or name. In exported rows, any value that is not a date or a number leaves no cell at all, so later values slide left into the wrong columns. The window should close with its parent, the user should choose the export file, and every value should stay in its own column.

The FormClosing handler sets e.Cancel to true first and clears it only when CloseReason is UserClosing. Any other reason, such as MdiFormClosing or ApplicationExitCall, leaves the close cancelled, and that blocks shutting down the parent. I want e.Cancel cleared up front for every reason. The UserClosing branch still clears it again and releases the toolbars and the control, so a normal user close behaves the same. Other close reasons skip that cleanup. I still need to check whether the toolbars must also be released when the parent closes, or whether disposing the form handles it.

The export opens an XmlTextWriter on the hard-coded path C:\Ecxel2003.XML. That path may not be writable, and each export replaces the previous file. The class already has a SaveFileDialog, so I will reuse it. I give it an XML filter and use the form's Name as the default file name. If the user does not confirm with OK, the method returns before the writer is created, so cancelling leaves no file and no half-written export. The writer then opens on the chosen FileName, and the rest of the writing stays the same.

In the row loop, a cell is written only when the value's type is DateTime or Double. DBNull, strings and every other type are skipped. SpreadsheetML places each Cell in the next column unless it has an index, so one gap moves every later value left. I could write ss:Index on the following cells instead, but writing an empty Cell in an else branch is simpler and keeps the columns lined up. A test should export a row with DBNull in a middle column and check that the values after it stay in their own columns. It should also check that cancelling the dialog writes nothing, and that closing the parent window with this child open succeeds.